Three things in the menus misbehave. An auto-laid-out stack whose first item sits at the origin does not stack properly, because every item found at the origin is taken as the anchor again. The pause menu's character page shows only the first letter of a character's affinity, for example "(C)" instead of "(Cursus)". On the items page, a tab may hold more than one items section, and each one should list the player's current items. The menu tests should cover these cases so they do not regress.

Today AutoLayout walks its items, skips the null slots, and treats an item as the first one when the running position `pos` equals Vector3.zero. That only works if the first item is not at the origin. A freshly created item sits at local zero. In that case `pos` is still zero after the first item, so the next item is also taken as the anchor, and the stack never builds. The fix I want is to anchor on the first item actually placed, which is what `buttonPositions.Count == 0` means. The first present item keeps its local position and the rest stack from it, no matter where it started.

To pin this down, I'll extend OptionsAndSettingsPanelsOpenOnClickAndCloseOnClickOrBack with a Layout object. It gets a frame and six item slots: two buttons and two labels, with two null slots in the middle to check that gaps are skipped and do not count as the first item. Every item is scaled to 200 by 50 and starts at the origin, which is exactly the case that breaks now. After one Engine.Step, the first button and the second button should end up at y 37.5 and -37.5, stacked from the first item and centred. I take those values as the expected outcome. I won't assert positions for the labels, since the two buttons are enough to show the stack is built and centred.

The affinity label in Characters_Section builds the text from `tm_char.affinity[0]`, a single character. The wanted text is the whole affinity name. The existing Tab2 assertion for Groggnar changes from "(C)" to "(Cursus)". The branch with no affinity keeps the ui_no_affinity text, and I'm leaving it as it is.

For the items page, I'll add a second Items_Section called "MoreItems" under the same section object as the first and set it up through the same ItemsSection helper. The assertion on what is listed then has to work for any section, so `listed` takes the section as a parameter instead of reading `items` directly. After the wisp is given and the tabs are switched away and back, both sections should list "present" and "wisp". Probably the tab or section refresh currently reaches only one Items_Section component on the shown object. I still need to check how Tab_Button and the refresh pick sections, but the test states the outcome either way.

Other fixes land alongside these in other files, and they are covered by their own tests rather than this file. MapChallengePanel now handles levels with fewer than three challenges. Level_Select_Button and Level_Load_Button no longer write LastLevelsPlayed at zone -1, and a map opened outside the zones starts on its default level. A level transition without an animation is also handled. None of that touches the menu tests, so I'll leave them alone here.

Edge cases worth keeping in mind: the two null slots in the AutoLayout list must not reset the anchor, and `foreach` over the items needs a null check when setting scale. The second items section must be created before the tabs are wired, so that showing section three shows it too. Otherwise its empty list would fail for a reason unrelated to the refresh.